The SCI element kinds and the Delphi parser node kinds have been given new, cleaner member names across the project. The Delphi implementation code that builds SCI objects from parse nodes still uses the old names and no longer compiles. It needs to be brought in line with the new names so the build works again, while each node still maps to the same SCI object as before.

The factory switches on the kind returned by `helper.Identification.GetKind(node)`. It builds a `DelphiNamespaceDeclaration`, `DelphiUnitClass`, `DelphiMethod` or `DelphiTypedef` depending on which `SciElementKind` member matches. The expression builder first checks the node's `Node.Kind` and only then tries a deep node or a plain text fallback. Those members are now `Namespace`, `UnitClass`, `Method` and `TypeDef`. The sibling files are switching to the new names in the same way: `SEK_UnitClass` becomes `UnitClass`, `nNodeList` becomes `List`, and the `DelphiFileKind` and `SciObjectAtPositionLevel` members change too. So this file has to follow. I don't want to keep aliases for the old names, because that would leave two vocabularies side by side.

There are two places I need to read with care. In the method case, `Constructor`, `Method` and `Procedure` all pass `k` straight into `DelphiMethod`. Anything inside `DelphiMethod` that compares its kind against the old function member still needs a look. In the expression check, the two node kinds it used to test now both map to `Unresolved`. That leaves `Unresolved || Unresolved`, a duplicated test. I should confirm that the enum really merged those two kinds and that this file doesn't need some other member, and then drop the redundant half. A test should check that the factory still returns the same wrapper type for each kind. It should also check that expression creation still happens for the node kinds it handled before and still returns null for `Unknown` and null nodes.